The data-handling code that talks to the radio over the serial port carries casts and namespace qualifiers that do nothing: a type spelled with its own namespace and values cast to the type they already have. This noise makes the packing and decoding logic harder to read and review. The cleanup should leave the bytes sent and received, and the decoded values, exactly as they are today.

In this class, `sp` is declared as `Data.MySerialPort` even though the class already sits in `CPS_NoneDisplay.Data`, so the bare name resolves to the same type. When the intercom basics are packed, `ToneQuality` is wrapped in `(byte)(...)` before it is OR-ed into `bufDataApplication[INTERCOMBASICOFFSET]`. The neighbouring byte fields are assigned straight into the buffer, which suggests `ToneQuality` is a byte too. I'll let the compiler confirm that, because `|=` into a byte only accepts a byte there. In the frequency decode, the first shift is cast `(uint)`, but the next line does the same `(freq << 8) | bytef[0]` without a cast. So `freq` is already unsigned and the cast adds nothing. Dropping these three makes the file read like the others, which get the same treatment of literal casts and wrapped indices.

I am not reshaping any logic. Each edit must compile to the same thing, and if the compiler objects to one, the cast was doing real work and stays. A test should do two things. It should round-trip the intercom basic byte, with tone quality in bit 0 and auto volume in bit 1. It should also check that two little-endian bytes holding 60 still decode to "0.600000", as the comment describes.